An evaluated merge field written as "Name:Format#Expr", for example "Itens:N2#Data.Itens.Count", fills in the value without applying the format. Only a format in a third "#" segment is honoured today. The format placed before the expression should be applied too, so the documented short form works.

Right now, after `eval.Execute()` produces the value, the format is read only when `values` has three segments and `values[2]` is non-empty: `values[2]` is split on ':'. The existing comment even admits that with "Name:Format#Expr" the format sits in `values[0]`, yet nothing reads it, so "Itens:N2" yields no format. The fix is to also split `values[0]` on ':'. I can't split the whole string, though. A name segment may hold a command like "transform(Data.Cliente.ToUpper())", and a ':' inside those parentheses must not count as a format. So I take the substring after the last ')' and split that. When there is no ')', `LastIndexOf` returns -1 and the substring starts at 0, which keeps the whole segment.

A format in a third segment should still win, so I keep that branch after the new read. It can override the first one. A test should fill "Itens:N2#Data.Itens.Count" and expect the N2 rendering of 3. The existing transform test should keep passing.